In PropsShowFire.BulletUp, the local holding the PlayerFireControl component is named playerControl. That reads as if it held a general player controller, not the firing component. Please give it a name that matches its type, so the pickup code is clearer to read. Behaviour must not change.

BulletUp gets the PlayerFireControl component from SystemControl.instance.Player and stores it in a local called playerControl. It reads the current bullet power, adds one, and caps the result at 4. Then it sets the bullet type to style and writes the new power back. The code works, but the variable name suggests a broader player controller. A reader could confuse it with some other control component on the player. I'll rename the local to playerFire so it clearly points at the firing component.

This is a pure rename inside one method. The variable is local, so nothing outside BulletUp refers to it. The logic stays exactly the same: the getBulletPower read, the increment, the cap at 4, and the setBulletType and setBulletPower calls in the same order. Any existing test of pickup behaviour should pass without edits. The useful thing to check is that one pickup raises power by one and that power never goes above 4.